When a snoozed cleanup reminder's replay is missed by more than its hour, the cleanup reminder goes silent entirely, and the next day's regular slot never fires. A stale snooze should simply lapse, and the regular daily cleanup reminders should keep coming as usual.

In ReminderPolicy, once ledger.CleanupSnoozedUntil is set and Now has reached it, the code enters the snooze branch and returns straight away. If Now - snooze is within SlotWindow it returns (snooze, true). Otherwise it returns null. That null is the bug. An expired snooze that was never replayed keeps short-circuiting the method, so the regular slot evaluation below it never runs again, and the user gets no more cleanup reminders. The fix is to fold the window check into the branch condition. A stale snooze then falls through to the usual "latest qualifying slot" logic. Clearing the snooze field on expiry is another option, but it would mutate ledger state from inside a policy check. Changing the condition alone keeps the policy side-effect free.

The engine test should pin down this sequence. After the replay at 12.2, the next day's slot at 34.1 still delivers. A second snooze is followed by delivery at 58.1. After turn-off, 82.1 delivers nothing, and the outbox reads "snoozed", "snoozed", "turned_off".